After moving to the newer shared library release, the Python code-processing worker no longer builds: the language enum value it uses has changed, and the Python input analyzer's constructor has a different signature. It needs to build again, with folder reorganization and file listing working as before.

Right now the worker calls FoldersOrganizer.ReorganizeFolders with Language.python. GetFileDescriptors builds a PyInputAnalyzer from only a named inputPath, then reads Analyze().GetFileInformationList(). The new library spells the enum member Language.Python and gives the analyzer a new leading parameter, so both call sites fail to compile. The enum fix is just the new casing. For the analyzer, GetFileDescriptors only enumerates files to build descriptors and never parses. So I pass null for the new argument and keep inputPath named. I could resolve a parser-params part from the container, but the Scala task now shows that the container exports more than one parser-params part. Pulling one in here would take the same filtering for no gain.

The open risk is whether Analyze and GetFileInformationList work when the analyzer is built with a null first argument. I still need to check that in the library. A test should pin down that GetFileDescriptors returns the same descriptors for a sample input folder, and that Python folder reorganization still runs after the tasks.